The connect-to-meeting window does not build. Its code calls helpers and reads settings that the project does not define: a translation helper, a master message box, a "smart service" address, an app-wide disconnect flag, a local-server reconnect call, and several click handlers. It also passes a nickname to a connect routine that does not take one. Separately, the Close button on the window shown as a modal dialog does nothing, because the close gets cancelled. The window should compile against the current code, join and show messages as before, and close when the user clicks Close.

The window's constructor builds its title with I18n.Get. On load it seeds ClientMeetingManager.Default.SmartServiceUrl from ApplicationManager.Default.SmartMeetingServiceAddress. When a startConnection is passed in, it joins straight away through ConnectToServerAsync with four arguments, including the user's nickname. It routes "AppShowUsonicMessage" to ShowMasterMessageBox and sets App.Current.AllowDisconnect. On unload it checks ServerMeetingManager.Default.IsServer and calls TryConnectToLocalServer. The URI handler calls ConnectToUriAsync. Further down are ButtonConnect_Click, CameraSwitch_Click and StopSearchMeetingButton_Click, which lean on CheckPin, WaitingWindow, cameraWebControl and similar. I cannot find any of these defined anywhere in the project, so the file does not compile.

For the calls that have real counterparts, I will switch to those counterparts. The title takes its text from LanguageDictionary.Default.GetValue, which the rest of the window already uses. Messages go through ShowMessageDlg. The start-up join and the sibling partial file's connect paths both call ConnectAsync(url, meetingId, pin), without the nickname. The URI handler passes the Uri to ConnectToServerAsync. On unload the check becomes IsRunning, and the call becomes CloseRemoteMeeting(false). The comment there talks about reconnecting to the local server, so that swap still needs a look to confirm the call does what the comment describes.

Some code has no counterpart. The smart-service seeding, AllowDisconnect, the old connect handler, the camera switch and the old stop-search handler fall in this group. I will fence these behind OTHER_VERSION rather than delete them. Nothing reads the smart URL or the flag. The switch and the stop button already run OnCameraDeviceClick and StopFindButton_Click. Keeping the bodies keeps them readable without rewriting logic that has no current home. The search partial also declares findCTS and lastFindIndex a second time, so those declarations get fenced too.

The real behaviour bug is in ButtonClose_Click. A modal window hooks StopClosing, which sets e.Cancel = !userClosed. The Close button returns early if isClosing or userClosed is already set. Otherwise it resets and closes, but it never sets userClosed, so the modal close is always cancelled. Setting userClosed = true before ResetExternalReferences and Close() lets the close go through. It also makes a second click return early, because the existing guard now sees userClosed. I should check that the XAML no longer wires any of the fenced handlers. If it does, the build will fail in the generated code, and those wirings have to point at the surviving handlers.

Several pieces have to come together for the window to build. ResetExternalReferences, which unregisters the messenger actions, and JsonFilePath for the server history go in the partial with the history code. The search code drops ServerUrl.Value for ServerUrl.Text and registers ResetFindControls on cancellation. ShareMeetingWindow calls PlannedMeetingService.CreateShareAsync instead of a local copy, and the main window registers "AppShareMeetingOpen".

A test should show that a modal instance closes on one Close click and that a second click does nothing. After close, the messenger should no longer hold this window's "AppShowUsonicMessage" action. The title should read the app name, then " - ", then the localized "ConnectMeetingTitle". A window given a startConnection should start joining on load with that URL, meeting ID and PIN, without any click.